Unlocking everything leaves each stage's levels-won counter at a wrong value. The counters StageOneLevels through StageFiveLevels should hold how many of a stage's levels the player has won, which is what normal play stores when a level is completed. After unlock-all, each counter is 135, a star total, not a level count. A fully unlocked stage should look exactly like a stage whose ten levels were all won by playing. Otherwise anything that reads these counters treats the unlocked state differently from real progress. The explanatory comments should describe the counters correctly too.

UnlockAll in Intro sets the five stage-unlocked flags, then handles each stage the same way. It writes that stage's counter, StageOneLevels to StageFiveLevels, as 135, and it sets the ten completion flags Stg1_1Complete through Stg1_10Complete, and the matching flags for the other stages, to true. A comment beside the first counter explains 135 as the star sum of the stage, 3 × 10 + 7 × 15. The summary comment on the levelNumStageOne-style fields repeats that each counter equals the stage's star sum.

That explanation does not match how the counters are kept during normal play. In LoadNextLevel, winning a level for the first time increments a local count such as stgThreelevelswon. It writes that count to the stage key, for example StageThreeLevels, and then sets the level's Complete flag. Stars go somewhere else: the Score.stars value is stored under per-level keys such as Lv3_7Found. So the StageXLevels keys count levels won, and each stage has ten levels. That is why UnlockAll sets exactly ten Complete flags per stage. Writing 135 makes an unlocked save disagree with a save where all ten levels were won by playing. Any logic that reads these counters would probably behave differently for the two, and I should check each reader.

The fix is to write 10 for each stage. I also want to correct both comments, because the false "star sum" story would lead the next reader astray. One alternative is to keep 135 and make every reader accept it, but that keeps two meanings for one key. Another is to count the Complete flags at unlock time. That gives the same answer as the literal, because UnlockAll has just set all ten flags, and it adds code for no benefit. A literal 10 next to the ten flag writes is direct and easy to check.

There is an edge case in how the counter and the flags interact. After unlock-all, every Complete flag is true. When a player then replays and wins a level, LoadNextLevel's guard skips the increment, so the counter stays at 10 and cannot overshoot. That only holds if LoadNextLevel reads the same capitalised keys that UnlockAll writes. The stage three entries for levels 7, 8 and 9 used lowercase "stg3_…" keys, and those are being corrected to "Stg3_…" alongside this change. I should still check the remaining levels and stages in LoadNextLevel for the same casing slip, because prefs keys are case sensitive. One more thing needs a look. LoadNextLevel's local counters, such as stgThreelevelswon, are probably seeded from the saved value. If they are, the stored 10 is the value they start from, which is another reason the stored number must be a level count.

Apart from the comments, nothing else in Intro needs to change. The string fields naming these keys stay the same. I should search for every read of StageOneLevels through StageFiveLevels, including stage-select screens and achievement checks. Any code that was tuned around 135 would then need adjusting, but I expect the readers assume a count of levels.

A test should call UnlockAll on a fresh save and confirm that each of the five stage keys reads 10 and that the Complete flags read true. It should then complete a level in an unlocked stage and confirm that the counter is still 10. Ideally it should also compare against a save where a stage's ten levels were won by play, so the two paths are shown to store the same value.